The sketch-plane setup for the active view uses misleading or leftover variable names. In the plan branch, names like origin1, plane1 and sketchPlane1 carry a stray numeric suffix. In the non-plan branch, the vector computed as up × viewDirection is called yAxis but is passed as the plane's first basis vector, which is the view's right direction. Readers can misread the plane's orientation. The names should match what each value is, with behaviour unchanged.

Today the plan branch builds a plane from viewPlan.ViewDirection and a local origin1 set to XYZ.Zero. It stores the plane in plane1, creates sketchPlane1 and assigns it to activeView.SketchPlane. The origin1 local only holds XYZ.Zero, so I'll pass XYZ.Zero directly. I'll drop the "1" suffixes so the names read plane and sketchPlane, the same names the else branch already uses. Each branch scopes its own locals, so the names don't clash.

The real trap is in the else branch. yAxis is upDirection.CrossProduct(viewDirection).Normalize(), and it goes into Plane.CreateByOriginAndBasis as the first basis vector alongside upDirection. That makes it the plane's X direction, which is the view's right direction. The nearby comment already says the basis is the right and up directions. Calling it a y-axis invites someone to "fix" the argument order and flip the plane. Renaming it to rightDirection matches the comment and the code, and it's better than rewriting the math.

Nothing computed changes. The vectors, the origin and the assignment to the view stay the same. A test should pin that the sketch plane's normal and origin are unchanged for both a plan view and a non-plan view. Other files are getting similar cleanup renames of vague locals.